The tests that need a running server cannot exercise jobs end to end. The shared server fixture prepares only an empty plugin folder, so jobs that run through the plugin host have no host process to start. The fixture should provide a working host, set up the way the deployment start script does, so job tests can run quickly and reliably.

ServerFixture today creates PluginsDirectory under a temporary CommonProgramFiles, points both CommonProgramFiles variables at it, and then constructs TaskQueueService with the task runner suspended. Nothing puts a TaskProcess executable where the server looks for it. New job tests add TaskInfo files and wait for tasks to reach a given status, and they need a host they can launch. Start.sh places the plugin folder on the PATH, so the fixture should do the same. That way the server finds the host just as it does in deployment, and nothing in the service needs to be special-cased for tests.

So before constructing the service I copy TaskProcess.exe from the test base directory into PluginsDirectory, overwriting any earlier copy, and chmod it +x, since a copied file may lose its execute bit. Then I prepend the folder to PATH. I also set TASKPROCESS_STEP_MS to 20 so the host steps quickly and the waits in JobTests stay short. The environment has to be set before the service starts, because the service probably reads it at startup. The build still needs to place TaskProcess.exe in the test output, and I should check that.